When the center point scanner moves off the edge of a surface, the end of the scan records a wrong position, typically the world origin, instead of the last point it actually hit. The scan should finish with the last valid hit, so the computed center is correct.

Each frame the scanner moves forward along its local Z and casts a ray straight down. It passes H, the field that holds the current hit, directly as the out argument. Unity assigns that out parameter even when the ray misses, so on the first frame without a hit, H is probably already reset to a default RaycastHit. That same frame is when the else branch finishes the scan if Edge_Started is set. Any use of H there reads empty data rather than the last edge point.

I will cast into a separate RaycastHit named Hit and copy it into H only when the raycast succeeds. That way H keeps the last real hit through the ending frame. Storing only a Vector3 point would also work. But the code that follows the hit, and the end-of-scan branch, probably read H as a full RaycastHit, so keeping its type avoids touching them. I will still check every other reader of H.

If the scanner never hits anything, Edge_Started stays false and the ending branch does not use H. A test should scan across an object and confirm that the end point equals the last surface point, not zero.